The group header cell in the picker views binds its title, check-box image, automation id, expand icon and tap commands using property names taken from the shared Common.UI picker item types. Yet at runtime the cell displays the notification settings header view model, not those types. One binding even borrows its name from a different type than the rest. A rename on the real view model would therefore go unnoticed until the UI silently shows nothing. I want the header cell tied at compile time to the view model it actually shows, and its resource access aligned with how the other RealTime views reach styles and constants.

Right now SetBindings builds every path from `nameof(PickerGroupItem.…)`, except the automation id binding, which uses `nameof(MultiSelectItem.SelectionType)`, and the cell's own SectionExpandedCommand binding. These nameof expressions only produce strings. Xamarin resolves them against whatever BindingContext the cell gets, and that is the notification settings header view model. So the code works only because the property names happen to match. The compiler checks the names against the wrong classes, and the mix of two types shows how loose the coupling is. It also keeps the Common.UI.Selectors import alive just to supply names, and Common.UI.Validations looks unused.

I'll point every path at NotificationSettingsHeaderViewModel instead: Title, SelectionType (both for the image source and the automation id), IsExpandedStateIcon, ChangeIsExpandedStateCommand and ChangeIsSelectedStateCommand. That view model has to expose each of these with the same semantics, so I need to confirm the members exist and that the SelectionType type matches what the GenericValueConverter and AutomationStatusConverter expect. I considered simply keeping the Common.UI names, because they do work. But that leaves renames on the real view model undetected, which is exactly the problem. I'm also leaving the SectionExpandedCommand binding on the cell itself as it is.

The resource import changes from a namespace `using RealTime.Resources.AppResources` to `using static RealTime.Resources.AppResources`. That matches the new picker item cell, which reaches Styles and Constants as nested members. Any Styles or Constants references elsewhere in this file need checking so they still resolve. A bare Constants could probably collide with Common.Resources.AppResources.Constants, and the edit metrics cell avoids that with an alias. Dropping the Selectors and Validations imports must not break anything else in the file, and that still needs a look.

A test should set a header view model as the BindingContext and check four things. The title label shows Title. The selection image source follows each SelectionType through the checked/unchecked naming. The automation id carries the status suffix after the original prefix. Both gesture recognizers receive the view model's commands.